The `MusicData` class in `UnitySystem` has a property called `Name`, but it holds an `AudioClip`, not a name. Code that reads it ends up writing things like `data.Name.name`, which is misleading. The property should be renamed so it says it holds the clip, and every reader should be updated to match.

In `UnitySystem.MusicData`, `Name` is typed `AudioClip`. `StartMusic` assigns it from `clips[0]`, `clips[1]` or `clips[2]` for "Hello", "Surge" and "Dopefish". `GameManager` copies it into `MusicSource.clip`. The menu test reads `data.Name.name` to get the clip's own name. So the word "Name" covers two different things, the clip object and its string name, and a reader has to check the type to tell them apart. I'll rename the property to `Clip` and keep its type and accessors. I won't add a separate string name field. Nothing needs one, because the clip already carries its name.

The rename is mechanical. It covers the three assignments in `StartMusic`, the read in `GameManager`, and both test assertions. Any other reader of `musicdata.Name` would stop compiling, so I'll search the project to be sure. The test should still check two things. For "Surge", `data.Clip.name` is "Surge" and the seconds, BPM and speed values match. For an unrecognised string such as "Unknown", `Clip` is null and the numeric fields are zero, which is what the comment in `StartMusic` describes.